Loading an RSS feed with Net.RSS_Reader never releases the HTTP response or its stream. Repeated loads from the same host can stall once its connection limit is reached. Each load should free its connection, so any number of reloads from one server completes without waiting.

Today RSS_Reader clears the list box, creates a WebRequest, calls GetResponse and takes the response stream. It loads that stream into an XmlDocument with a null resolver and adds one RSS item per rss/channel/item node. Neither the WebResponse nor the Stream is ever closed. The connection to the host therefore stays checked out until the objects are finalized. Once the per-host connection limit is used up, the next GetResponse blocks. I could close only the stream, since closing it also releases the connection, but I close the response as well. So I wrap both the WebResponse and its stream in using blocks and keep the XML parsing and item loop inside them. The existing exception handling still covers failures, and the list stays cleared before the download.

The test should drive several loads in a row against a local HttpListener. The listener answers every request with a small one-item feed and closes each response. I use three loads, which should be beyond the connection limit for one host. The test asserts that no error dialogs appear and that the list box ends up showing "First". If connections leaked, the later loads would hang or time out. A timeout would surface as a dialog from the catch block.